The room builder that test chapters use to stand up a fight scene lives in one file and builds everything in one place. Each area of the game (first run, hub, combat, run end, meta) needs to add its own objects to every room and its own pieces to the UI. Right now every area has to edit that shared file, so the edits collide and the file keeps growing. I want each area to supply its additions from its own file, with the shared room builder staying the same whether or not an area has anything to add.

Today CombatRoom is a plain static class. It builds the hero, the enemies from spec.enemies, and then the room's own extras. After that it builds the camera, and separately it wires up the UIManager prefabs, ending with the AI info box prefab. Nothing in it gives an area somewhere to add its own objects. Chapters already uses a split per area: it is partial and declares partial methods AddRunEnd and AddMeta (probably the others too). It is also gaining a roomPlays dictionary keyed by scene name, because a run's rooms are chosen by data. Those room scenes will need objects and UI that belong to each area, so CombatRoom should follow the same pattern. I'll make it partial and declare ten partial void hooks, one room hook and one UI hook per area, each taking Handles or UIManager. I'll call them in a fixed order: first run, hub, combat, run end, meta.

Partial methods fit better than a registry of delegates. An area that never writes an implementation compiles to no call at all, so the build never depends on whether an area file exists. They must stay void and private, which suits these hooks. The room hooks go after spec.extras and before BuildCamera, because the camera reads unit tiles and positions and should see any objects the areas add. The UI hooks go after the info box prefab so they can use what is already wired. A test should show that a room builds exactly as before when no area file implements any hook. It should also show that an area implementation runs and that its objects exist before the camera starts.